When an index key is built in the index-insertion code, the value is converted to bytes twice in a row, once for the copy source and once for the length check. The conversion should happen only once per key, avoiding redundant allocation and keeping source and length consistent.

Right now the method builds a key array sized to the field's GetSize() and fills it with Array.Copy. The source and the length bound, Math.Min(fieldSize, ...), each call value.ToByteArray() separately. So every insertion converts the value twice and allocates two arrays. The copy also depends on both calls returning the same length. For a deterministic conversion they probably do, but the code does not make that explicit. I will call ToByteArray() once, keep the result in a local, and use that local for both the source and the Math.Min bound. Then the length used is always the length of the array actually copied.

Behaviour should not change. Values shorter than the field are still zero-padded to fieldSize. Longer values are still truncated, because the Min bound stays. A test should insert one value shorter than the field size and one longer, and check that each key is exactly fieldSize bytes, with padding or truncation as expected.